In ConversionNSF, the message index is taken from header.szNo by formatting it as a string and parsing it back into an int. The calendar and task branches also declare local DateTime variables that are never read. This dead code produces compiler warnings and makes the method harder to follow. The method should read the same way and behave the same, without the pointless steps.

Today ConversionNSF declares an empty string `text`, fills it with `header.szNo.ToString()`, and then calls `int.Parse(text)` to get `index`. Assigning `header.szNo` directly only compiles if szNo is an int or converts implicitly to one. I should check its declared type in ExMailHeaderClass before relying on that. If it is an int, the string round trip does nothing useful, so I will drop `text` and assign `index = header.szNo`. The assignment stays inside the existing try block and behind the null check on header, so the rest of the flow does not change.

In the Calendar branch, `startDate` and `endDate` are assigned from `calendar.StartDate` and `calendar.EndDate` but never used. In the Task branch, `startDate` and `dueDate` are unused in the same way, because the HTML is built from the `...Text` strings. Removing these locals has no effect on behaviour. A test should confirm that the same message is selected for a given szNo and that detailsHtml for calendar and task items is unchanged.